The rate-us menu test captures console output by hand: it swaps Console.Out, restores it in a finally block, and then checks the captured text. Other menu tests repeat the same boilerplate. The capture should use the shared helper so every test does it the same way.

In the rate-us test, the click on "_sendBtn" runs inside a local swap. It saves Console.Out, points it at a StringWriter, and restores it in a finally block. Then it asserts that the captured text contains "[OpenURL] market://details?id=". The notification tests have their own private Printed helper that does the same thing. The menu tests are being cleaned up together: label reads go through player.Label, and screen round trips go through OpensAndGoesBack. So I am moving this capture to the shared CharacterScreen.Logged, which takes an action and returns what it printed.

Logged goes around only the send click. That keeps the star click and the earlier ticks out of the captured text, as they are now. The restore of Console.Out on failure now depends on Logged. With the capture moved out, this file no longer needs its System and System.IO usings. The assertions stay the same: the market URL is printed and RateUsController.RateUsShown is true.